The reward list on the stage result popup no longer builds. Character and equipment records are now value types, and the code still sets its local character and equipment variables to null before filling them. Those initializers need to go so the result screen compiles and keeps showing character and equipment rewards.

For reward type 3 the result panel declares an iCharacterInfo and sets it to null. It then passes it as an out argument to StaticData.Instance.CreateCharacter and, if that succeeds, sends it to the reward cell with "set_charinfo". Type 4 does the same with an iEquip through CreateEquipment and "initialize". Now that both are structs, assigning null is a compile error. An out argument does not need a value beforehand, so the plain fix is to declare the locals without an initializer. Writing default(...) would only be noise, because the callee must assign the out parameter anyway.

Nothing changes in meaning. When a create call fails, the variable holds whatever the callee left there, just as it did with the null initializer, since an out parameter is always assigned by the callee. That is harmless because each SendMessage sits behind the true result. Passing a struct through SendMessage boxes it, so the receiver probably gets its own copy. The same null cleanup is needed at the other places that hold these types, such as UIPanelGameResult, the static _cinfo fields and the equipment cell field. A check should confirm the project builds, and that rewards of types 3 and 4 still send their message only when creation succeeds.